Modal dialogs opened from the main form (the output value setting dialog and the serial and network upgrade dialogs) are never released once they close. Each opening leaves a form's window handles and resources behind. They should be freed as soon as the dialog closes.

In this file, two handlers open three dialogs with ShowDialog: Out_Val_Set_Frm from the key handler, Upg_frm when the connection is serial, and NetUpg_frm when the connection is network. A form shown modally is only hidden when it closes. It is not disposed. Every time a user reopens one of these, another form instance stays alive with its controls and handles until the finalizer runs, and repeated use adds up. The fix is to call Dispose right after ShowDialog returns. ShowDialog blocks, so the dialog has already done all of its work by then.

A using block would also work, but a Dispose call after ShowDialog matches the handlers' existing style and keeps the edit small. Before Dispose runs, each dialog must be finished writing back to the owner form, because it is handed `this`. The same pattern should go into the other forms' modal calls: CalForm, the about form, Abort_Frm, Out_Min_Val_Set, and the other Out_Val_Set_Frm sites. CalFormInstance is a field that the code checks before recreating it. That check probably needs a look, because a disposed instance must not be shown again. A test should open and confirm the dialog and check that the value it set still reaches the device.